Several wizard test classes each carry their own private copy of the same helpers. These include the routine that catches and closes message boxes during an action and returns their texts, plus the lookup of the current page's control. The copies have already started to drift apart. The tests should share one definition so that a fix or tweak applies everywhere at once.

In this test class there is a private CatchMessages. It starts a 50 ms WinForms Timer and on each tick walks Application.OpenForms. Any form whose type name contains "MessageBox" has its text read through the non-public msgbox_text field, falling back to form.Text, and is then closed. Near-identical copies sit in other test classes, and some of them also keep private CurrentPage and FindControl helpers that unwrap a LightWeightPageDelegate to reach RealPageInstance. The copies differ in small ways. Some filter with an if/continue and others with a Where clause. One FindControl indexes [0] without asserting, one asserts NotEmpty, and a Find helper calls Single(). That kind of divergence invites silent inconsistencies.

I'll make these public static members of the shared TestData helper class and delete the private copy here. This file then gets them through a using static dalraRa.Tests.TestData directive, so call sites stay unchanged. The shared FindControl should assert NotEmpty, which gives a clearer failure than an index exception. TestData then needs the System.Linq, System.Windows.Forms, Xunit and interface namespaces. The behaviour doesn't change, so the existing tests that collect message texts should pass as they do now.